On this divisions form, the tick column in the grid does not show or toggle as a check box, and the Modificar button does nothing. A user should be able to tick or untick several divisions and press Modificar so that each changed division's assignment is saved. Today the only way to change an assignment is one division at a time.

DTd01 comes from SaguFact.Conex.LeerDatos. Its D01Chk column arrives as text ('False'), so the grid's check box cannot display or toggle it. I will drop that column and add it back as Boolean right after the read. The ticks are probably filled in by MarcaTilde from D01Cia, and I still need to confirm it writes Boolean values into the new column. BtnModificar_Click is empty today. The single-division paths, BtnInsertar_Click and BtnEliminar_Click, already do the writing based on SavDiv, so I will reuse them rather than duplicate their logic.

In the new handler, I first call DGDiv02.EndEdit so that a check box the user has just clicked is committed. A row counts as changed when its tick differs from whether D01Cia is "Si". Each write rebuilds the grid and DTd01, so I collect the changed rows before writing anything. Then, for each collected row, I set SavDiv and call insert when the row is ticked and delete when it is not. I reset HayError before the loop. With no changes, nothing is written. A test should tick one unassigned division, untick one assigned division, press Modificar, and check that each change is stored once and unchanged divisions are left alone.